In the commission editor form under Telbelio.Menu.Editor.OnvanKala, the Cancel button does nothing when clicked, so users can't dismiss the form that way. Also, the total commission percentage box ignores the keyboard handling the other inputs get. Cancel should close the form, and the percentage box should respond to keys like its neighbours.

The designer code gives _o_btnCancel its size, tab index and style, but it has no Click handler, so pressing it has no effect. _o_TxTSumPoorsantDarsad is set up with text "0" and centered alignment, but it is not wired to any key handler. Elsewhere in the form there is a KeyDownCtrls method that other controls probably use, likely for Enter-to-next-field style navigation, and this box was simply left out.

The fix is to hook _o_TxTSumPoorsantDarsad.KeyDown to the existing KeyDownCtrls rather than write a separate handler, so it behaves the same as the other fields. For Cancel, a small lambda that calls Close is enough. No extra method is needed unless cancelling has to discard state, which I should check. A check should confirm that clicking Cancel closes the form and that keys in the percentage box trigger the same behaviour as in the other textboxes.